The workwear dictionary service only lets clients ask for norm contents in a flat form. A client cannot ask for several norms by id in one call. It cannot say whether child norms and additional items should come back. It also gets no description of each norm: its number, name, item count, parent, application, level, kind and note. Screens that show the norm hierarchy therefore cannot be built from one response. Requests should take a list of norm ids plus the two inclusion switches. Responses should carry norms as a tree that survives the wire and formats sensibly as JSON.

Today the file's message region ends after the messages that sit ahead of the new ones in the descriptor. Those slots are presumably the ones at indexes 0 and 1. There is no request type that carries norm ids, and no type that describes a norm itself. The response already needs to expose a list of norms, and the tests use it as a Norms collection. That makes a self-contained norm message the missing piece. The request has to carry three things: which norms, whether to descend into children, and whether to include additional items.

I'll add two message classes that follow exactly the pattern of the existing ones in this namespace. Each gets a static parser, a Descriptor property, a copy constructor and Clone, Equals and GetHashCode over every field, JSON diagnostic ToString, InternalWriteTo, CalculateSize, and both MergeFrom overloads. GetNormRequest points at MessageTypes[2] and Norm at MessageTypes[3]. The reflection descriptor therefore has to list them in that order. Any message that used to sit at those positions must have its index moved, and I still need to check those classes and the reflection class. Hand-rolling a different serialization style would break the consistency the rest of the file relies on, so I'm not doing that.

In GetNormRequest, norm_ids is a repeated int32 written packed under tag 10. The parser accepts both tag 10 and tag 8. That lets a sender that writes unpacked varints still be read. include_children and include_additional are plain bools on tags 16 and 24. They are written only when true, so each costs two bytes. Merging appends ids and only overwrites the bools when the other side is true, which matches proto3 semantics.

Norm has nine scalar fields and a repeated children field of its own type. The scalars are norm_id, number_norm, norm_name, items_count, parent_id, app, level, kind and note. The children field uses a message codec on tag 82 with Norm.Parser, so the tree is recursive. The copy constructor must clone children_ rather than share it. Otherwise mutating a cloned tree would leak into the original. The enum fields default to App.Unspecified, NormLevel.Section and NormKind.Hazard. Those are the values skipped on the wire and in the hash. A norm that really is a Section-level Hazard norm therefore serializes without those fields and reads back the same. String setters go through CheckNotNull, as the existing string fields do.

An edge case to keep in mind is that a child's parent_id is independent of its position in the tree. Nothing enforces that they agree, and I'm not adding validation inside a message class. Unknown fields are preserved in clone, merge, equality and size, so older or newer peers round-trip cleanly.

Tests should pin down a few things. A full response round-trips byte-for-byte into an equal object, including a nested child norm whose NormId survives. JSON output uses the enum names, for example app as APP_HAZARDS. It renders children as an array of objects starting with normId. A request with ids 5 and 6 and include_children set formats as exactly { "normIds": [ 5, 6 ], "includeChildren": true }, with the false include_additional omitted.